In the EPD durability screen, a rejected entry for initial length, minimum length or cutting length should not wipe out the stored value. Today such an entry sets the field to a NaN length. UnitsNet quantities are not supposed to carry NaN, and once the NaN is stored it can spread into later calculations and messages. A rejected entry should leave the previous length as it was, and the error should still be shown. Other durability view models have the same problem and need the same fix.

In the setters for InitialLength, MinLength and CuttingLength, SetProperty gets `Length.FromMeters(Double.NaN)` as its fallback value. That fallback is what gets stored when the entry is not accepted. The cause is that the code relies on NaN as an "invalid" sentinel inside a UnitsNet Length, and UnitsNet holds no NaN. I want to pass the current backing field as the fallback instead: _initialLength, _minLength and _cuttingLength. A rejected entry then keeps the last good value. The validation predicates (CheckInitialLength, CheckMinLength, CheckCuttingLength) and the error messages stay as they are, so the user still sees the error. I could have used zero or a default as the sentinel. But zero is a real length, and a downstream check could treat it as meaningful. Keeping the old value needs no new sentinel. It also matches what the sheet-pile, anchor and plate view models are getting: WLength, SSPLength, ZWFront/ZWBack, L, ZTopSheetPile, DeltaD, Dsg, E, Bsp, Hsp and Tsp.

One edge case: if a field starts out as NaN, keeping it does not remove the NaN. Initialisation probably needs a separate look. The predicates still test `IsNaN()` in places, and those checks probably become dead, but they do no harm. I should also check the comments in other files that describe the NaN fallback. A test should enter unparsable text into each setter and assert that the backing length is unchanged and the error message is raised. It should also check that OnDataChangedMessage is still sent.